Scripts across the project give RewiredConsts.Action a different local alias each: Action, RewiredActions, ButtonAction, InputActions, InputActionId, ButtonType, InputAction. This makes input checks harder to read and search. The wanted outcome is a single, consistent way of referring to Rewired actions everywhere, with button behaviour unchanged.

This file aliases RewiredConsts.Action as plain "Action" and uses it for the LB/RB checks that step through shop categories with a gamepad. That alias is the worst of the lot. "Action" collides in a reader's mind with System.Action, and probably with the compiler too if System is imported. Elsewhere the same type is called RewiredActions, ButtonAction, InputActions and other names. A grep for an action such as Cancel therefore turns up different prefixes in different files.

One option is to agree on a single alias name. Dropping the alias and writing RewiredConsts.Action.X in full is simpler and leaves nothing to drift again. The cost is a few more characters, and there are only a handful of call sites per file. In this file I remove the using line and fully qualify ShopShelfSelection___LB and ___RB. The gamepad gate and the RPC calls stay exactly as they are. The other scripts get the same treatment. One of them keeps its existing (int) cast around Cancel.

No behaviour changes, so a clean compile is the main check. After that, pressing LB and RB on a gamepad should still cycle categories.